The reply reader in the TCP connector decodes CommServer packets using bare numbers: a 5624-byte buffer, a 5600-byte payload, a 24-byte header, and header fields read at offsets 4, 8, 12, 16 and 20. The default port is also a literal 8888. The decoded header values carry meaningless names such as `command1`, `dataInt1` and `dataInt2`. This makes the code hard to check against the packet layout and easy to break if that layout changes. The reader should use the shared packet-layout definitions and meaningful names, and its behaviour on the wire must stay exactly the same.

Right now the receive path allocates a 5624-byte `bytes` buffer and a 5600-byte `ExtractData` buffer. It reads the packet count at offset 20, the unpadded data size at offset 16, and three more header words at offsets 4, 8 and 12. It copies payload from offset 24. For every packet except the last, the length is 5600. For the last one, it is the unpadded size minus 5600 times the number of earlier packets. The default port field is initialised to 8888. None of these numbers say what they mean, and each one repeats knowledge that should sit in one place.

The packet layout probably already lives in `CTcpPacket`, which is the natural owner of the packet size, the raw data size, the header size and the field offsets. My plan is to point every literal at the matching member there: `PACKET_SIZE`, `RAWDATA_SIZE`, `HEADER_SIZE`, `TCP_NB_PACKET`, `TCP_NB_DATA`, `TCP_COMMAND_TYPE`, `TCP_ID_SOURCE` and `TCP_ID_DESTINATION`. Before I swap anything, I need to confirm that each member holds the same value as the literal it replaces. Otherwise this becomes a silent protocol change rather than a refactor. The port gets the same treatment: I give the default a named constant instead of 8888.

I could add local private constants in this class instead. That would still leave two copies of the layout, one here and one wherever packets are built. Using the packet class keeps a single source of truth. The field names also tell me what the three header words are: a command type, a source id and a destination id. So I rename `command1`, `dataInt1` and `dataInt2` to `commandType`, `sourceId` and `destinationId`. These match the parameters passed to `CTcpFactory.BuildSoftwareCommand`.

While I am here, the temporary `cmd` variable and the blank lines before the return add nothing. I return the result of `BuildSoftwareCommand` directly. The exception handling around it stays as it is.

On edge cases, the logic has to remain identical. The sanity check compares `iNumPacket - 1` against `iSizeWithoutPadding / (uint)ExtractData.Length`. It still works because `ExtractData` is now sized from the raw data constant. The later guard rejects a computed length below zero or above `ExtractData.Length`, and that guard is unchanged. The last-packet arithmetic multiplies the raw data size by `iNumPacket - 1` inside a uint expression. Whether the constant is an int or a uint affects how that expression is typed, so I should check that it still compiles to the same unsigned arithmetic before the cast to int. The existing "Connection closed by communication server." and "Invalid data size in reply." exceptions are unaffected.

A test should feed the reader canned replies and check that the resulting command matches what the literal-based code produced. It should cover a single packet, several packets with a short final packet, and an exact multiple of the payload size. It should also check that command type, source id and destination id come from the right offsets, by using distinct values in each field. Finally, it should confirm that an oversized or negative final length still throws the invalid-size exception, and that the default port is still 8888.